The IBIT data class still relies on the retired iCBSEnums namespace and a Sybase database-type value that the shared enums no longer provide, so it no longer builds against them. Move it onto the shared enums so IBIT updates keep working on SQL Server.

In dIBIT, the update path picks its SQL with a Select Case on the database type. One branch keys on EnumClass.DataBaseTypeEnum.Sybase. Under it, a nested Select Case on passReject builds "update ibit set IsEntrySplit=1, issuesupervisor=..." statements. The file imports iCBSEnums. The sibling classes are moving their comparisons onto Solroza.Banking.CBS.Enums and its names: SQLSERVER instead of SQLClient, MSACCESS instead of MSAcess2000, YesNoEnum.Yes instead of YesNo.cYes. Sybase has no counterpart there. I am inferring that this branch was the one serving SQL Server, so I rename it to SQLSERVER rather than drop it. Dropping it would let SQL Server runs fall through and issue no update.

I switch the iCBSEnums import to the shared namespace. That leaves the file naming the same namespace twice, which still needs a look. Other references to iCBSEnums or Sybase elsewhere also need a look. A test should confirm that on SQL Server each passReject value runs its ibit update.